Two problems in the project workflow. First, Undo loads an earlier snapshot but throws away the state you were in, so Redo cannot bring back what was just undone. After Undo, Redo should restore exactly the state from before the Undo. Second, DXF export only works through File > Export DXF... and its save dialog, so nothing else can write the visible sets to a chosen path. Export should be reachable with a given file name and behave the same way: visible sets only, UTF-8 without BOM, and a message when the target file is locked.

Today the Export DXF menu handler does everything inline once the dialog returns OK. It remembers the folder in My.Settings.LastUsedPath and copies every visible set into IncludedSets, leaving index 0 empty so the 1-based layout of Sets is kept. It calls GenerateDXF with the pmin/pmax bounds and writes the text with a BOM-less UTF8Encoding, unless IsFileInUse reports the file as locked, in which case it shows the IsLockedByAnotherApplication message. None of that depends on the dialog apart from the file name. Because it is all trapped inside the click handler, a test or any other caller would have to drive a modal SaveFileDialog to reach it.

I will move the body into a public ExportDXFToFile(fileName) and have the handler call it after saving LastUsedPath. This keeps the setting side effect with the dialog, where it belongs. Behaviour through the menu does not change. I prefer this to mocking or bypassing SaveFileDialog1, because that would still leave export logic and UI choice tangled. The locked-file branch still calls MsgBox, so a test should target a fresh temp path, which counts as writable because it does not exist yet.

The undo path is the real bug. When the undo file for LoadIndex exists, openDATFile replaces the current project and UndoIndex moves to LoadIndex. The state that was live a moment ago is never written anywhere, so Redo has nothing to load. The fix is to snapshot first: call SaveForUndo(False) into the current slot, then open the older file, so Redo finds the undone state there. I have to skip this when JustLoadWithoutDecrementForSpecialCase is set. That path is a plain reload rather than a user stepping back, and saving there would probably overwrite a slot with the wrong content. I still need to check what the False argument controls in SaveForUndo and confirm it does not advance UndoIndex in a way that shifts the slot the snapshot lands in.

Related to this, UndoIndex currently starts at 0 by default. I will initialise it to 1 so the first snapshot and the first undo agree on slot numbering from a fresh start. Separately, the DXF writer's numeric fields are moving from MyCstr to DxfCstr, probably so coordinates in exported files don't follow the user's locale. The export test depends on that when it parses the text.

Tests should pin down three things. First, ExportDXFToFile on a temp path writes a file whose VERTEX group-10 X values match the visible sets. Hidden sets must be absent and no BOM should be present. Second, Undo followed by Redo returns the project to the state before the Undo, including a set moved with MoveSelectedSet. Third, the special-case reload does not create an extra undo snapshot.